The overridden ToString, Equals and GetHashCode on CompositeKey<TFirst, TSecond, TThird> use single-letter locals and parameters: "a" serves at once as the string builder, the Equals argument and the running hash, and "b" is the cast comparand. That makes these members harder to read and review than they should be, especially since the same pattern repeats in the sibling Pair and ItemResult types. I want descriptive names throughout, so it is obvious at a glance what each value holds. Behaviour, output text and hash values must not change at all.

Today CompositeKey has three overrides. ToString builds its text in a StringBuilder called "a", appending separators taken from StringLookup.NDbp1HwVUB around and between the three parts. Equals takes its argument as "a", casts it with "as" into "b", returns false if that fails, and then compares first, second and third in order through EqualityComparer<T>.Default. GetHashCode seeds an int "a" with 931161616 and folds each part's hash in using the multiplier -1521134295. Nothing here is wrong in behaviour. The only problem is that "a" means three different things in three neighbouring methods, which slows down anyone reading it.

I am going with the names C# readers already expect. The builder becomes "builder", the Equals parameter becomes "obj" to match the base Object.Equals(object obj) signature, the cast result becomes "other", and the accumulator becomes "hash". Renaming a parameter of an override does not change the signature. It could only matter to a caller passing the argument by name, and that is unlikely for Equals(object), though a quick search would settle it. I am deliberately not changing the approach itself. I am not moving to HashCode.Combine, to a record, or to IEquatable<T>, even though the hand-rolled mixing invites it. Any of those could change the hash values or the equality semantics, and this change is meant to be a pure rename. The seed, the multiplier, the StringLookup indices and the order of the parts all stay exactly as they are.

The edge cases are the ones already handled, and they must survive untouched. A null or differently typed argument makes the "as" cast yield null, so Equals returns false. Two null parts compare equal under the default comparer. Hash arithmetic wraps silently because it runs unchecked. Swapping two parts changes the hash. The comments that describe this behaviour still hold, so they stay as written. Pair<TFirst, TSecond> and ItemResult<TCode, TItemNo, TErrMsg> have the same a/b pattern, and I am renaming them the same way so all three read consistently. There are probably other generated-style classes with the same shape that are worth a look.

A test should pin down that nothing moved. It should check that ToString output for fixed inputs matches the old output, including when a part is null. It should check that GetHashCode returns the same integer as before for fixed part values. Equals should still return false for null, for a different type, and for a CompositeKey with different generic arguments. It should return true for equal parts, including parts that are null.